Two problems in the video analytics rule code. The serialized color coordinate point string depends on the machine's locale, so decimal separators can collide with the comma delimiter. Also, clearing skeleton regions deletes the wrong registry keys, so stale skeleton region data is left behind.

The method that builds the point string joins each Point2D's X and Y with "," and terminates each pair with "; ". It relies on implicit conversion, which uses the current culture. On a locale that writes decimals with a comma, a value like 1.5 becomes "1,5", and the string becomes ambiguous and can't be parsed back. I'll format both coordinates with CultureInfo.InvariantCulture and keep the exact "{0},{1}; " shape, so output on invariant-style locales stays the same. That means adding the System.Globalization using. Whatever parses this string should probably also use the invariant culture, so that still needs a look.

The skeleton-deletion loop runs from 0 through 16 inclusive, but it builds key names with VideoAnalytics.VARuleRegionKey(i). That looks like a copy-paste slip. It should use VASkeletonRegionKey(i) so it removes the skeleton region keys its comment describes. The loop bounds stay the same. Tests should cover two things. One is pinning the formatted output under a comma-decimal culture such as de-DE. The other is checking that deletion targets the skeleton key names.